Every window test file in the test project carries its own copy of the same helpers: the reflection flags, a Start routine that resets the shared state, and small wrappers to call private handlers, find controls and stand up a bare main window. The copies have drifted. Each Start clears a different subset of Pub state, and control lookup takes the first match in some files and checks for one in others. Please give the print tests, like the other window tests, one common set of helpers, so every test starts from the same clean state and reads plainly.

Right now the print tests define a private BindingFlags constant called Any, a Start(engine) method, and a two-argument Call that invokes a handler with the target and EventArgs.Empty. They also pull in System.Runtime.Serialization and BrightIdeasSoftware directly. They find the open FormPrint by scanning Application.OpenForms for a matching Tag. They reach listViewQueue with Controls.Find(...)[0]. In the main-window test they build a FormMain with FormatterServices.GetUninitializedObject and wire four DataListViews into its private fields by reflection. Each view gets a DTNumber column and has its handle forced so that Mono keeps the selection. They then invoke menuItem_Click with a ToolStripMenuItem built for each command. The rocks and minerals test files contain near-copies of all this, and they differ in small ways. For example, the print Start never clears dict_refresh or the olv lists, and the minerals Start never points FireBirdConfigLocation at a throwaway path. Which Pub state survives between tests therefore depends on which file ran last.

I am moving all of that into one static class, TestForms, and bringing it in with global usings, including a global using static. Each test file can then call Start, Call, Click, Find, Field, Drop and Menu by bare name. The common usings (System, Linq, IO, Reflection, Windows.Forms, Xunit) become global as well, so the print file keeps only System.Drawing. I prefer this to a shared base class because xUnit test classes here are plain classes with static helpers. A using static keeps the call sites unchanged in form, without inheritance or instance state.

There is one naming clash to settle. The old print Call meant "invoke as a click", while the rocks file's Call took params args. In the shared class, Call takes arbitrary arguments and Click supplies (control, EventArgs.Empty). So the print tests' handler calls become Click, and the awkward inline reflection for printDocument1_BeginPrint becomes an ordinary Call with the sender and a PrintEventArgs. The shared Any also includes Static. That only widens what GetMethod and GetField can see, so I don't expect any of the print handlers to resolve differently, though any name that exists as both a static and an instance member would be worth a look.

The shared Start is stricter than the old print one. It clears dict_refresh, all four olv lists, all four selection lists, SelectedPrintItems, and the four last-number strings before reading English. The print main-window test repopulates the olv lists through DB.populate* anyway, so it should be unaffected. The queue test adds its own SelectedPrintItems after Start. The shared Find uses Single() instead of [0], which means a duplicate listViewQueue would now fail loudly rather than silently return the first. That is the behaviour I want.

For the pieces specific to the main-window test, I need shared helpers that the print file can use: Open(tag) to fetch an open form by its Tag, NewMain() for the uninitialised FormMain, and MainList(main, field, items, aspects...) to build a handled DataListView and set it on the named field. The rocks file's Main() should be rebuilt on the same pieces. I still need to check that MainList forces the handle before rows are selected, because the Mono selection behaviour was the reason for that line. I also need to check that Menu passes a ToolStripMenuItem whose Tag and Text both carry the command, as the inline version did.

No assertion in the print tests changes, so the tests pin the same things as before. The queue shows the eight commands' items in order. Removing the first and third rows leaves only M-1. Clear empties both the list and SelectedPrintItems. DrawPage puts an overflowing block on the next page, and BeginPrint restarts at the first item. Running the full suite in one process, in varying order, is the real check that the unified Start leaves no state behind.